An editor has no way to ask its host to close the whole application or main window. It can only request narrower actions. Editors need to trigger a full close, optionally discarding unsaved changes, and find out whether the host actually honoured the request.

The editor base class already talks to the host through plugin actions. It builds an action with CreatePluginAction, fills in action data, sends it with RaiseRequest, and reads the IDSPluginActionResponse. The neighbouring method that shows user messages follows the same pattern. What is missing is a request aimed at the application scope. I add a method that raises a "RequestClose" action with "Scope" set to "Application" and a "DiscardChanges" value. Discarding defaults to false, so the host keeps its normal save prompting unless the caller opts out. I reuse the existing request channel rather than reaching into host objects, which keeps the editor decoupled from whoever hosts it.

The return value needs care. A host may not handle the action and return null. That counts as failure, just like any result other than ActionResult.Success. I still need to check that hosts recognise the "Application" scope. A test should assert the action name, both data values, and the false result for null or non-success responses.